The tests pick combo box entries in several ways. FormMainTests sets SelectedIndex by hand, CalibrationTests has its own private Choose helper, and SubFormTests has a private Select helper. The same small step is written three times under two names. The launch wait in ProgramDriver and a couple of unit-label reads can also race the UI. The tests should choose entries one shared, readable way, and they should wait dependably.

Today FormMainTests looks up comboBox_SubForm and sets SelectedIndex to Items.IndexOf of the entry. ProgramDriver's launch code does the same inline. SubFormTests and CalibrationTests each keep an identical private copy of that logic, called Select in one and Choose in the other. I will move a single public Select(parent, combo, entry) into ProgramDriver next to Find and SubForm. Then I delete both private copies and call Select everywhere, including the two sub-form switches in FormMainTests. Renaming Choose to Select keeps one name for "choose as a user does". Select still passes IndexOf straight through, so a misspelled entry would give -1. That is worth keeping in mind.

I am touching ProgramDriver anyway, so the startup wait becomes Assert.True(WaitFor(..., true, 20000)). In CalibrationTests the label_Unit0 checks wait for "V" instead of reading it once, because the unit text probably updates asynchronously. The tests should pin down that the Analog Input value still reads 2.5 and that Digital Output still leaves panel_SubForm empty and logs "No sub form for Digital Output".